The present-box tests are flaky. They press a present's receive button as soon as the list is on screen, but the present scene may still be busy, so the press can be dropped or overlap a request still running. They then wait for a receive dialog that never comes. The tests should also stop borrowing the option tests' login routine and should find the present row under the name it really has. The aim is present tests that pass every time, so a failure points to a real bug in receiving presents.

Right now `Receive` sends the message to the named object and then waits until `receiveDialog` exists. Nothing makes sure `PresentSceneManager` is ready for input first. The list showing ten or two records does not mean the scene has reached its main phase. A paging or list request may still be in flight, and the handler probably ignores or mishandles a press outside that phase. So before sending, I wait until `TestGame.Phase("PresentSceneManager")` reports the main phase, which is 5. I keep that value in a local constant with a comment naming `PresentSceneManager.PHASE.MAIN`. Waiting on the phase beats counting frames, because the delay depends on server timing. Putting the wait inside `Receive` covers both callers, including the one that sends an extra server request from the test before pressing.

The login routine moves off `OptionTest`. It is a shared step, not an option-screen detail, so it belongs on the test harness as `game.LogIn()`. `OptionTest` drops its copy and both test classes call the harness. `OptionTest` gets related hardening in the same spirit: its back key waits until no request is running and no scene change is underway.

The target object name changes from `presentRecord(Clone)` to `PresentRecord`. The record rows probably go by that name where `Send` looks them up, but I still need to check how the rows are named when they are created and how `Send` resolves names, so the press lands on the intended first row of the page. The tests should still confirm that gold goes to 600 in one case and stays 0 in the other, that the server account matches, and that the row's `GetButton` ends up disabled.